In the Netrunner AI trace simulation, the line that submits the runner's maximum trace response ends with a stray doubled semicolon. It compiles, but it is noise that triggers empty-statement warnings and looks like a typo. The line should read cleanly, with no change in behaviour.

In the simulated trace, the code submits the corp's trace value (`needed`) to the copied session. It then reads the runner's `NumericDecisionRequest` and submits `runnerTraceRequest.Maximum`. That last statement ends in ";;", so C# parses an extra empty statement after it. Nothing changes at runtime, but analyzers flag empty statements, and a reader may wonder whether something was meant to go between the two semicolons. The surrounding logic looks complete: the next step is the loop that passes priority while `AvailableActionsRequest` offers `PassPriority`. So I don't think anything is missing there.

The fix is just to drop the second semicolon. I won't refactor the trace simulation or add a null check on `runnerTraceRequest`, because that is a separate concern and would widen a cosmetic cleanup. No other code needs to change. No new test is warranted beyond the existing suite still passing, since behaviour is identical.